The World 3 pendulum loop never plays some of its swing sounds, so over time the player hears fewer clips than were assigned to it. Every clip set on the pendulum should get a chance to play. That keeps the loop varied, as the assigned clips intend.

W03_PendolumLoop plays one-shots on its _source from its clips array on a loop. Only a subset of the clips ever turns up. I suspect an off-by-one in how the index is picked, such as an exclusive integer Random.Range upper bound that is also reduced by one, so the last clip is never chosen. I need to confirm this in the component. The right fix is to draw across the whole array, not to special-case the missing clip. The same symptom seems to show up elsewhere: the timer puzzle only ever plays some of its tick clips, and the boss only uses its first pain clip. I should probably check those spots for the same pattern.

A test should give the pendulum four named clips, Swing0 to Swing3, and run it for 20 seconds. It then checks that the distinct one-shots, ordered by name, equal the assigned clips. Because the choice is random, the run has to be long enough that a correct pick makes a missed clip very unlikely. Ordering by name matches the array order only because the names sort that way. The test needs System.Linq.